The My Account screen crashes for some members. This happens when the membership summary has no expiry date and no point expiries, when the account response has no membership summary at all, or when the point expiry list exists but is empty. These states should show blank expiry text instead of throwing. Members with sparse membership data still need to be able to open their account page.

I see three places that assume data is present. When there are no point expiries, the expiry text is built from info.MembershipSummary.ExpiryDate.Value, and that throws if the nullable date is empty. When the response loads, response.MembershipSummary.MembershipVoucherSummary is read directly, so a missing summary gives a null reference. In the expiry label code, the null-conditional chain guards against a null list but not an empty one. PointExpiries?.First() and ?.Last() still throw on an empty list, even though the comment there says a null list or null expiry should leave the label empty.

The fix stays local and matches the intent in that comment. The expiry date falls back to an empty string when it has no value. The voucher summary becomes null when MembershipSummary is null. First and Last become FirstOrDefault and LastOrDefault followed by ?., so an empty list flows into the existing ?? "". I am not wrapping these in try/catch, because that would hide other problems. I still need to check that code later in that method handles a null membershipVoucherSummary, since it may now be null where it could not be before. I also need to check that the outer condition around the point expiry branch does not already exclude empty lists. Tests should cover a null ExpiryDate with no expiries, a null MembershipSummary, and an empty PointExpiries list under both visibility settings, and each should show an empty label with no exception.